In GameManager, some local variables have names that say nothing about what they hold, such as `kakikonum` and `zahi`. This makes the mascot-selection and prize-filtering code harder to read and maintain. Rename them to meaningful names without changing any behavior.

In GameManager, the loop that rebuilds `todaysMascotList` looks up each saved ID in `dollDataList.prizeitems` using `Find`. The match it finds is held in a variable called `kakikonum`, a name whose meaning is unclear. It is then null-checked and added to the list. A little further on, `rndRefDataList` is built by copying the prize items and removing everything in `itemDatas`, and that foreach variable is called `zahi`. I'm renaming the first to `savedItem`, since it is the prize matching a stored ID, and the second to `item`. This matches the renames going into MissionCatcherManager, CatcherManager and ItemCreateController.

This is purely a rename. The `Find` predicate, the null guard, the `Add` and the `Remove` calls all stay the same. Nothing else in the method uses the identifier `item`, so there is probably no shadowing issue, but I'll confirm that when I compile. A test only has to show that mascot restoration and the random prize pool behave as they did before.